Calling SetAsActivated or SetAsDeactivated on a scene endpoint that has not yet been adopted throws, because there is no manager yet. Before adoption, these calls should just record the scene's local active state without failing, so scenes can be toggled safely early in their lifecycle.

Right now SetAsActivated and SetAsDeactivated both call SetActive and then go straight to _manager.SetSceneIsActive with the scene name. The existing comment already says _manager is assigned only by Adopt, so any call before adoption dereferences a null manager and throws. The local flag gets set first, but the exception still escapes to the caller. The fix I want is to keep updating the local flag every time and to notify the manager only when one exists. I read _manager once into a local so the null check and the call see the same reference, in case adoption happens on another thread. I'm not adding a queue that replays the state on adoption. Whether Adopt itself pushes the current active flag to the manager still needs a look.

Both methods get the same guard, and I'll reword the comment so it says that before adoption only the local flag is kept. Tests should cover activation and deactivation on an unadopted scene, checking that nothing throws and the local state changes. After Adopt, SetSceneIsActive should get the scene name and the correct boolean.